Leaving blackjack and coming back does not start the new visit cleanly. The money shown still comes from the first visit, even if the profile gold has changed since then. The opening bet also does not follow the table's minimum. Each visit to a table should show the current profile gold and start at that table's minimum bet. Then the table matches the player's real balance, and bets made on one visit do not leak into the next.

Today the blackjack data's Init does its Load only on the first call, because it sits behind the _loaded guard. A second visit therefore keeps the old money and minimum bet. I am moving Load ahead of the guard, so every visit reloads both values. The sprites and the sync handlers stay behind the guard, so the handlers are still not added twice. A new minimum can be an amount with no chip sprite of its own, so AddBet keeps the current sprite when the lookup fails instead of throwing. In video poker, Init now loads on every call too, and the scene start runs check_bet. check_bet resets the bet before raising it, and bet_incr caps each raise at the money left above the bet.

The new test starts a table, sets Data.CurrentLvl to 2 and exits. It then sets Data.Gold to 400000, reopens Table1, and checks that the money reads 400000 and the bet text reads 500. That pins both the reload and the minimum. I also want the doubling test to cover a bet above the base stake. DealUntil takes optional clicks to run before each deal, and the double test clicks Chip100 every round, since the previous round's bet probably no longer carries over. After doubling, the stake should be 400 and the money should drop by 200. Other callers pass nothing, so they behave as before.